Widget layout values fail to load on some machines. The position (x, y), rotation, and size ("scale x", "scale y") of image, video and text widgets are stored as strings. Right now they are read in a way that depends on the system's number format. On a machine whose locale uses a comma as the decimal separator, a value like "12.5" loads wrong or throws, so widgets appear misplaced or don't appear at all. These values should parse the same way on every system, using the project's shared conversion helper, so saved layouts look identical for every user.

Each widget type here (image, video, text) has a switch over property categories. For "position", the code sets the anchors from `Expressions.AnchorToNumbers`, zeroes `anchoredPosition3D`, and then builds `anchoredPosition` from the "x" and "y" strings with `float.Parse`. "rotation" feeds `float.Parse` of the "rotation" string into the z of `localEulerAngles`. "scale" resets `localScale` to one and sets `sizeDelta` from "scale x" and "scale y", again through `float.Parse`. The same block is repeated three times, once per widget type.

The problem is that `float.Parse` with no culture argument uses the current thread culture. The stored property strings are plain text and most likely use a dot as the decimal separator. On a comma-decimal locale, "1.5" either throws a FormatException or is read with the dot as a group separator, which gives a very different number. Either way the widget ends up in the wrong place or the whole apply step aborts. It also seems odd that anchors already go through `Expressions` while the numbers don't.

The fix that fits the code is to send every one of these numeric reads through `Expressions.StringToFloat`, next to `AnchorToNumbers`, instead of adding `CultureInfo.InvariantCulture` at each call site. I am assuming `StringToFloat` already exists in `Expressions` and parses culture-independently. That still needs a look before I rely on it. I also need to check how it handles input it can't parse: whether it falls back to a default or throws. If it doesn't parse invariantly, the change only moves the bug. A single helper keeps the parsing rule in one place, and any fallback or expression handling it adds applies to all widgets at once.

The edit is mechanical. I swap all fifteen parse calls, five per block across three blocks, and leave everything else alone. That includes the anchor handling, the `Vector3.zero` reset, the `Vector3.one` reset, and the category names. Because the three blocks are copies, I must not miss any one of them. Otherwise one widget type keeps the locale bug while the others are fixed. Other places in the project that call `float.Parse` on these same property strings, such as editors or serializers, probably have the same issue. Those are worth a search, but they are outside this change.

Edge cases depend on the helper. I need to know what happens with empty strings (a property that was never set), integers without a decimal point, negative values, leading or trailing whitespace, and strings that already contain commas from a save made under a comma locale. That last case is where invariant parsing would now read a value differently from before. I should confirm whether existing saved data could contain such strings.

A test should set the thread culture to a comma-decimal culture such as de-DE. It should apply a widget with x "12.5", y "-3.25", rotation "45.5" and scale values like "100.75". Then it should assert that `anchoredPosition`, the z of `localEulerAngles`, and `sizeDelta` equal the dot-interpreted values. The test should run for image, video and text widgets so all three copies are covered. A second run under invariant culture should give identical results. The test should also pin down the helper's behaviour on an empty or malformed string, so the apply step's behaviour in that case is known.